When the agent runs the same tool several times in parallel, the chat transcript mixes the calls up. Each completed call should show its own arguments and elapsed time. Today a later call of the same tool overwrites the earlier one's recorded input, so the first call to finish picks up the wrong arguments and timing, and the others show empty arguments. Sub-agents have the same problem. Sub-agents running side by side also pour their streamed text into one shared buffer, so their lines interleave. The transcript should stay accurate when work runs concurrently.

The bridge subscribes to the main loop's tool events with handlers that receive a call id as the first argument and drop it. It then calls WriteToolCallStart(name, input) and WriteToolCallComplete(name, result). ToolCallRenderer keys its in-flight calls by tool name, so two overlapping calls of one tool share a single entry. The second Start replaces the first. The first Complete then takes the second call's input and start time and removes the entry. The later Complete finds no entry, so its elapsed time stays zero and its arguments are formatted from empty input. SubAgentRunner has the same defect: it discards the loop's call id and re-raises events tagged only with the agent name, and SubAgentRenderer keys its calls by "agent:tool".

The id already exists on the loop events, so the fix is to carry it through rather than invent a new way to tell calls apart. A counter per tool name would depend on completion order, and parallel calls do not finish in order. The renderer should key by call id. For sub-agents the key also needs the agent name, because call ids are probably numbered per agent loop and two sub-agents could reuse the same id. In the bridge this changes both lambdas for the main loop and widens the sub-agent delegates to Action<string, string, string, string> and Action<string, string, string, ToolResult>. The same signatures change on SubAgentRunner's events and on the ChatRenderer methods.

While touching the sub-agent path I will also pass agent_name through AppendSubAgentStreamingText. SubAgentRenderer then keeps a line buffer and tool counts for each running agent instead of a single active flag and one shared buffer. The old comment saying the agent name is ignored becomes false, so I remove it. One edge case is a cancelled run that leaves tools behind: the sub-agent renderer should clear stale entries only when no agent is active, so a second parallel agent starting does not wipe the first one's calls. A Complete with no matching Start should still render with zero elapsed time. Other subscribers to these events elsewhere in the project probably need their signatures updated and still need a look.

Tests should start two calls of the same tool with different ids and inputs, complete them in reverse order, and check that each header shows its own arguments. They should run the same check for two sub-agents that reuse one call id. They should also check that streamed text from two concurrent sub-agents stays on separate lines.